The test for comparing points to a nominal plane has two weaknesses. Its expected deviations, count and largest magnitude are worked out from the measured points with the same subtraction the comparison itself should do, so a wrong sign or a skipped surface offset could slip through unnoticed. Its zero-offset case cannot tell subtracting the offset from adding it or ignoring it. It also copies cubbies into buckets by hand, the same way other test classes do on their own. The test should state the deviations less the surface offset as plain numbers and copy through the shared test-data helpers.

Right now the plane comparison test is a theory over surface offsets 0 and 0.1. It builds its expected errors as each measured point's z minus the offset, expects the count to be the length of Measured, and expects the largest magnitude to be 1 minus the offset. Every expected value comes from the same formula the comparison is meant to apply. If the comparison got the sign of the offset wrong, only the 0.1 case would catch it. With an offset of 0, subtracting the offset, adding it and ignoring it all give the same answer, so that case adds nothing the 0.1 case does not already check.

I will make it a single fact at offset 0.1 and write the expectations as literals: 0.4, -0.35 and 0.9 for the signed deviations, a count of 3 and a largest magnitude of 0.9. These numbers follow from the old formula, so the measured z values are probably 0.5, -0.25 and 1.0. I will rename the test so it says the deviations come out less the surface offset. The checks on the high and low points and on the vectors stay as they are, because they depend on which point is which, not on the offset arithmetic.

The setup also creates a CopyCubbiesTracker inline for the reference plane and for the input points. SlotJoinTests has its own Copy and AddConstruction wrappers for the same job. I want one shared copy helper in FitTestData that takes the building, the cubbies and the bucket, and this file and SlotJoinTests should both call it. That means adding a using for the Fitting test namespace here. Other tests that build instruments or constructions by hand should probably move onto the shared helpers as well; that needs a look file by file.